The product edit popup keeps the declarations of all its Infragistics controls, plus the `components` container, in its hand-written code file, between the public fields and the constructor. Other popups and forms keep these in their designer-side partial class. Because of this the popup does not match the rest of the project, the designer cannot own its own fields, and the logic file is cluttered with about ninety lines of plumbing. The file also imports a namespace it does not use. I want this popup laid out like the others, with no change in behaviour or appearance.

Right now `EditProductPopup` declares every control it uses directly in its logic file, just after the public `LinksEdited` field. That covers `lblInstructions`, the group panels such as `grpBarcode`, `grpPriceEdit` and `grpPictureEdit`, grids such as `grdMessages` and `grdPrice`, combos such as `cmbLink` and `cmbPictureLanguage`, the flag picture boxes and `ultraToolTipManager1`. It also holds a bare `System.ComponentModel.IContainer components`. The short type names resolve only through this file's `using` directives for the Infragistics namespaces. There is also a `using GigaTouch.Packaging;` that I believe nothing here needs.

The problem is one of structure. These fields belong to the designer partial, which is where the project's other forms keep theirs. The files being added alongside this work follow that pattern. The new `MenuPreparationPopup` designer file declares `components = null` before `InitializeComponent`, and the `frmReview` designer partial declares its controls with fully qualified Infragistics type names. When the fields sit in the logic file, the designer cannot regenerate them cleanly, and anyone who opens the class has to scroll past declarations that have nothing to do with its behaviour.

So I am taking the whole block of control fields and the `components` field out of the logic file. The same declarations have to exist in the designer-side partial of `EditProductPopup`, with the same names, and the types need to be fully qualified if that file does not carry the same usings. The names cannot change, because `InitializeComponent` and the event handlers in this file refer to them. I also need to check that the designer partial does not already declare any of these names. A duplicate would raise a duplicate-member error, and a missing one would raise an undefined-name error. Either way the compiler will catch it, so a clean build is the first check. I am not rewriting the popup to build its controls in code with the new standardization helpers. That would change layout and behaviour, and it is out of scope for a pure move.

The `components` field needs a moment's thought. Here it has no initializer. In the designer partial it should match the convention and be `= null`, because `Dispose` probably checks it before disposing. `ultraToolTipManager1` is normally created with the container, so `InitializeComponent` probably assigns `components` before use. I still need to look at `Dispose` and `InitializeComponent` to confirm that nothing reads it while it is null.

For the `GigaTouch.Packaging` import, I am removing it on the assumption that no type in this file comes from that namespace. If something does, the build will say so. Removing it could in principle also change how an ambiguous short name resolves, but that would show up as a compile error, not as a silent change.

Testing is mostly structural. The project must build. The popup must open at runtime with every panel, grid, combo and picture box in place, and the tooltips must still show. The price, message and picture edit sub-panels must still toggle. Closing and disposing the popup must not throw. The form should also open in the Visual Studio designer without errors about missing or duplicate fields, since that is the point of the move.